The address icon list control still refers to edit-state and send-mode values by names that no longer match the shared enum definitions in `CEnumDefine`, which the rest of the address code now uses. Probably the control no longer compiles against those definitions. Even if it does, it reads inconsistently beside the other address utilities and GUI code. The control should use the current names for edit flags and send modes, with the same icon shown as before for every entry, group and program key. Nothing visible on screen should change.

The control has three functions that choose an image index: one for an abbreviated entry (`objAbbr`), one for a group (`objGroupAbbr`) and one for a program key (`objProgramKey`). Each first switches on `.EditFlag`. An unregistered item gets `IMAGE_INDEX_NO_ENTRY` and a deleted item gets `IMAGE_INDEX_DELETE`. Everything else falls to a second switch. The entry and program-key functions switch on the send mode there, and the group function always returns `IMAGE_INDEX_GroupScan`. These switches still name `EEditFlag.NO_ENTRY`, `EEditFlag.DELETE` and send modes such as `INTERNET_FAX`, `PROGRAM_SCAN`, `SIP_FAX`, `IP_ADDRESS_FAX`, `PROGRAM_ABBR` and `PROGRAM_GROUP`.

The cause is that the enum members now have one naming scheme. The other address code already uses `NotRegistered`, `Deleted`, `Appended`, `Modified`, `Registered`, `OnError`, `OnErrorDuplicate`, plus send modes like `SipFax` and `Box`. This control is one of the places still on the old names. The fix is a reference update only: each old member maps to its new counterpart. `NO_ENTRY` becomes `NotRegistered` and `DELETE` becomes `Deleted` on the edit flag. On the send mode, `INTERNET_FAX` becomes `Ifax`, `NO_ENTRY` becomes `NotRegistered`, `SIP_FAX` becomes `SipFax` and `IP_ADDRESS_FAX` becomes `IPAddressFax`. The program-specific ones become `None`, `Abbr` and `GroupAbbr`.

I am not adding local aliases or constants that keep the old names alive. That would keep two vocabularies in play when the aim is one. I am not restructuring the `Select Case` blocks either: the icon choices are the behaviour I must preserve, so every `iRet` assignment stays the same.

Several references need no change. `FAX`, `BOX` and `WEBDAV` are left as written. VB identifiers are case-insensitive, so `SendModeType.BOX` still binds to the member that other code writes as `Box`. I should still confirm that every remaining reference resolves. A few mappings need care because the new names read differently:
- `PROGRAM_SCAN` becomes `None`, and both the entry and program-key functions map it to `IMAGE_INDEX_NO_ENTRY`.
- `PROGRAM_ABBR` becomes `Abbr` and `PROGRAM_GROUP` becomes `GroupAbbr`, which keep `IMAGE_INDEX_ProgramAbbr` and `IMAGE_INDEX_ProgramGroup`.
- An unregistered program key still gets its own placeholder, `IMAGE_INDEX_ProgramNO_ENTRY`. An unregistered entry gets the plain blank.

The comments about "program scan" stay in place above the `None` case. They still describe the icon choice, though the member name no longer matches the wording.

One edge case matters. If two renamed members ended up with the same underlying value, VB's `Select Case` would silently take the first match. I need to check in `CEnumDefine` that the renamed members keep values that are distinct where the old ones were, and that each new name denotes the same value as the old one it replaces. The `Case Else` fallbacks are untouched: blank icon at index 0 for unlisted entry modes, and `IMAGE_INDEX_GroupScan` for groups in any other state. So unlisted values keep behaving as before. I should also search the project for any other reference to the old member names, since other files are being moved over as well.

A test should fix the mapping from each edit flag and send mode to its image index for all three item kinds:
- `NotRegistered` gives `IMAGE_INDEX_NO_ENTRY` for an entry and `IMAGE_INDEX_ProgramNO_ENTRY` for a program key.
- `Deleted` gives `IMAGE_INDEX_DELETE` for all three kinds.
- `None` gives `IMAGE_INDEX_NO_ENTRY` for both entries and program keys.
- `SipFax`, `IPAddressFax` and `WEBDAV` give their entry and program variants, and `Ifax` gives `IMAGE_INDEX_Ifax` for both.
- `Abbr` and `GroupAbbr` on a program key give `IMAGE_INDEX_ProgramAbbr` and `IMAGE_INDEX_ProgramGroup`.
- A group in any other state gives `IMAGE_INDEX_GroupScan`.

Comparing these results against the icons the control shows today confirms the rename changed nothing visible.